This set of boost.signals2 and standard-container helpers in Module1 is hard to work with because nearly every function has a short, meaningless name such as lte, moh, png or rkj. The doc comments also point at other helpers by equally opaque names like lht, mms and ppb. Reading or reviewing anything that touches signals, variants, auto_buffers, trees or the hash set means chasing these names around the project. I want every helper in this group to carry a name that says what it does, and the comments to match. Behaviour must not change.

Today this part of Module1 holds the shared_ptr/weak_ptr plumbing for signals2 and the containers under it. It covers the variant copy constructor and its copy_into visitors, the expired visitor, a set of empty destructors, and the two auto_buffer reserves with their push-back and destroy helpers. It also covers the tree head and string-set insert, the list and hash-list node builders, and the hash set's bucket setup, reinsertion and teardown. The bodies are reasonable, but the names are not. Names like lte, lxf, lzi, mtd, moh, moj, mok, mtq, mmv, pln, plr, png, rje, rkj and ris give no hint of their role. The comments lean on names that are just as bare: lht for the use-count release, mms and mlg for buffer teardown, ppb for the string compare.

My aim is to rename by role and leave every body as it is. The variant copy becomes CopySharedVariant, with CopySharedVariantValue, CopySharedAlternative and CopyWeakAlternative under it, and the expired check becomes IsWeakAlternativeExpired. The reserves become ReserveAutoBuffer, the push becomes UncheckedPushBack, and the set insert becomes InsertIntoStringSet. The shared helpers they call take plain names: Allocate, Deallocate, ReleaseUseReference, CompareNarrow and AssignNarrowString. Several pairs differ only in the record they take: the two weak_ptr destructors, the yl/ym function destructors, the uv/uw invocation states and impls, the vl/vr comparers, the reserves on wn and tl, and the head builders on blb and blg. I could give each of these a type suffix. But C# overloads on distinct pointer types cleanly, and a shared name makes clear that each pair does the same thing for a different record. So I overload them. The vector destroy on std.bkq joins the existing Tidy name, since the project already uses Tidy for other vectors.

Overloading brings one edge case. Any call that passes a literal null, or a pointer whose type does not pick out one overload, becomes ambiguous or fails to compile. These helpers are always called with typed pointers as far as I can tell, but I still need to check each call site across the project after the rename. The bare null arguments inside ReserveAutoBuffer go to the tag parameters of DestroyVariantBuffer, DestroyAutoBuffer and CopyToNewStorage. Those are other helpers, and whether they have overloads still needs a look.

Each rename has to reach every caller, in this file and elsewhere. Other files already call lht, kwb and qxj, for example the signal-impl deleter that calls qxj before delete. Those calls must switch to ReleaseUseReference, Deallocate and DestroySignalImpl in the same step, or the build breaks. The comments must change too. The header note about the count block, the weak_ptr destructor note, the reserve notes, DestroyBackVariants' reference to its shared_ptr twin, the tree-head note and the string-set note all name helpers by their old tags.

I am deliberately not touching any offsets, sizes or control flow. That includes the 12-byte variant stride, the 8-byte shared_ptr slots, the 64- and 48-byte tree nodes, and the 32- and 72-byte list nodes. It also includes the growth rule that takes four times the capacity or n, whichever is larger, and the _Leftish comparison direction. Keeping the work to names keeps the review easy to check.

A test should pin down that nothing moved. The project must build with no ambiguous-call errors. ReserveAutoBuffer should keep the elements and their order while raising the capacity. InsertIntoStringSet should report an existing equal string as not new and bump the size only for a new one. BuyHeadNode and BuyListHead should return nodes that link to themselves. The hash set should rebuild its buckets and tear down exactly as it does now.